The TouchScreenCleaning tests do not exercise the program as it actually starts. They link against its assembly, build its forms by hand and share one settings folder across the whole run. This misses how the exe's Main reads /T1 and /T2 and how the program finds the user's last-settings file. I want each test to start TouchScreenCleaning.exe itself with its real arguments, each in its own fresh settings folder, and to check the outcomes a user sees: the restart command line, the saved and reloaded time, the countdown, and the endings on Escape and on a fingerprint touch.

Today the test class references the TouchScreenCleaning assembly directly. It creates FormSettings and FormMaskScreen with a hand-made Settings and runs them on threads it starts itself. The first test calls Launcher.Launch(null, false) instead of the program's entry point. Because the last-settings path is fixed once per process, every test shares a single static Base folder, assigned to ProjectFileLocations.BaseDrive in the constructor and reset in Dispose. The refusal test reads settings.InitialTime_seconds off an object the test made itself and handed to the dialog. So argument parsing, the real start-up path and per-test isolation of the settings file are all untested.

The named event is why the program can't simply run as a separate process. Mono shares named events only inside one process, and the biometric test has to set "BiometricTouch" where the mask can see it. My plan is to run the exe through AppDomain.ExecuteAssembly on its own thread, in a domain whose ApplicationBase is Run.Bin. That keeps it in the test's process but gives it its own statics, so the fixed-once settings path gets computed fresh each time. I'll select the base folder with the SELMERIX_BASEDRIVE environment variable, set before the domain starts and cleared in a finally. I still need to confirm that the program reads that variable the way I expect. Once that holds, each test can take its own Run.TempFolder(), and the shared static base and the constructor and Dispose go away.

To reach the forms inside the domain, I'll put a MarshalByRefObject probe there with CreateInstanceFromAndUnwrap. It finds open forms by full type name, so the test no longer needs a compile-time reference to TouchScreenCleaning. It reads and sets private fields and properties through Invoke on the form's thread, calls methods with BeginInvoke because they may open a modal question, and answers that question by finding another modal form. KeyEventArgs won't cross the domain boundary easily, so Call takes the key as an int and builds the args inside. Dispose closes all open forms, joins the main thread and restores the working directory, which I switch to Run.Bin while the program runs.

The settings scenarios now go through one helper. It sets the slider, calls OnOK and waits for Main to end. Then it finds the new TouchScreenCleaning process by comparing against the list taken beforehand, reads its /proc cmdline, kills it and returns the command line. The saved-time test asserts "/T1:600 /T2:120 --standalone" and that the file exists under Selmerix/LastSettings in that test's folder. It then starts the exe again in the same folder and reads 600 back from sliderSeconds. For 29 and 1201, the test parses /T1 from the restart command line and requires it to be within 30 to 1200. That checks what the program really uses, not a field on a test-made object. A refused value may throw, and through reflection and remoting it may not arrive as a plain ArgumentException, so I'll catch any Exception there.

The mask tests start the exe with /T1:2 /T2:120 or /T1:300 /T2:120. Start-up inside a domain takes longer, so the first countdown read also has to accept "00:00". After answering "continue", the test polls lblTime until it reads "02:00" or "01:59", then checks the program hasn't ended. After Escape and "stop", it checks Main ends within 10 seconds. In the biometric test, I'll read lblTime first so the mask is surely up before the event is set.

The crash-notification tests have the same named-event constraint, so they should move to this domain-based runner as well. They would read m_statusLabels by index through the probe and wait with a polling helper instead of their own Status and WaitFor.